The gun magazine's Resume handler runs when the game pauses, because it is subscribed to the pause event instead of the resume event. The reload timing comes out wrong across a pause. The handlers also stay subscribed to the level manager after the component is destroyed, so destroyed magazines keep getting called. Resume should run only on resume, and both handlers should be unsubscribed on teardown.

In Start, CommonFireRold adds both Pause and Resume to LevelManager.me.OnPause. The comment above that line even states it. So when the level pauses, both run back to back, and when it resumes, nothing runs. Since LevelManager exposes a separate OnResume event, and its PauseTime is meant for Resume handlers to shift timers by Time.time - PauseTime, Resume belongs on OnResume. The teardown method removes the PlayerJump listener and the OnFire handler but never unsubscribes from the LevelManager events. That leaves a dangling handler on a long-lived object.

The fix is to subscribe Resume to OnResume and to mirror both subscriptions with removals next to the existing weapon.OnFire cleanup. Bee, BeeHome, Boss1_3, BlackBat and Player have the same mistake and the matching mistake in their unsubscribes, and Boss1_2 has the same mistake with no unsubscribes at all, so they get the same correction. The TunerEvent using appears unnecessary here, so I drop it, though TunerEventMgr and EventID still need to resolve without it. A test should check that raising OnPause does not call Resume, that OnResume does, and that after teardown neither event reaches the component.